Training courses cannot be assigned to an owner, so the per-owner visibility that other secured data gets does not apply to them. Courses, along with employees and surveys, should carry an owner and a reason for the assignment, so that access to them can be limited by owner and business unit.

Today TrainingClass is a plain DataEntity implementing ICodeObject. It has no owner field, so whatever filters records through IOwnerObject passes it by. The security and browse tests rely on a throwaway SecuredNote entity that exists only for the tests. I want real HR entities to take part in this: TrainingClass, Employee and Survey. I'll make TrainingClass implement IOwnerObject and give it OwnerId and AssignReason. Each is a [SimpleProperty] with a backing field and OnPropertyChanged, the same pattern as Remark, so the ORM maps it like every other column. A separate ownership table would not fit the interface the filtering probably expects.

The existing course tables will need these new columns. RepairMetadata probably adds them, but that still needs a look. A course whose OwnerId is null is an edge case to decide on. The tests should move from SecuredNote to TrainingClass. They should check that an administrator sees every course, and that "user" with the Clerk role on HeadOffice sees courses owned within 01 and 0101 but not carol's course in 02. The browse tests should check that "All" and "ByIds" still return TrainingClass rows.